The data-access classes call DBHelper under several different names for the same jobs. Reading a typed value with a default from a DataRow goes through GetDataRowValue in some DAOs and GetDataFromRow in others. New GUIDs come from GenerateId in some places and CreateGUID in others. This drift makes the DAOs hard to keep consistent, and wherever a name no longer matches the helper, the layer probably stops compiling. I want every DAO, the customer_data one included, to read rows through one helper name and to create GUIDs the same way, with no change to what gets stored or read back.

Right now the customer_data DAO gives Customer_id a new GUID from DBHelper.GenerateId() in two places. One is the insert, which sets it on the caller's object before the statement runs. The other is the update, which reassigns it on every call. The single-record reader and the list reader fill every field through DBHelper.GetDataRowValue, passing the row, the column name and a default: 0 for id, active and location_id, string.Empty for the text columns, and System.Guid.Empty for customer_id. The clients DAO does the same jobs through CreateGUID. The treatment-group and supervisor DAOs read rows through GetDataFromRow and take the customer id from GetCustomerId. So one concept ends up with several helper names, and I can't trust that each of them still exists or behaves the same in DBHelper.

GUID generation needs no helper at all. Guid.NewGuid() is what a wrapper would return, so I call it directly in both the insert and the update here, and in the clients DAO as well. I'd rather drop an indirection than choose which of GenerateId and CreateGUID to keep. Session ownership is a separate matter. The treatment-group and supervisor DAOs need the signed-in customer's id, not a new GUID, so they move to DBHelper.GetGuidWorkingDirectory, and I don't touch that logic in this file.

For reading rows I settle on a single DBHelper.GetValue(row, column, default). Every reader across the DAOs calls that one name, so a fix to null handling or type conversion lands in one place. I keep each call's arguments as they are, with the same column names, the same defaults and the same default types. Then the only thing that changes is which method resolves, and the result types (int, string, Guid) still come from the default argument.

A few things need a look before I trust this. The customer_id column holds the Guid's string form, so GetValue must turn that text back into a Guid when the default is a Guid. If it doesn't, every Customer_id reads back as Guid.Empty and the failure is silent. It also has to return the default for a missing column and for DBNull, not throw, because the comments in the reader promise that fallback. This file writes System.Guid.Empty fully qualified, so I have to check that a using System directive is present before writing a bare Guid.NewGuid(). I also keep the comments accurate: the update's note about a fresh Customer_id on each call should name Guid.NewGuid, and the reader's note about turning text into a Guid should name GetValue.

Beyond this file, the other DAOs need the same rename, and so do the files not yet covered. Once they are all moved, I'll search the solution for any remaining GetDataRowValue, GetDataFromRow, GenerateId, CreateGUID or GetCustomerId calls. Whether the old helpers in DBHelper get removed or kept depends on whether anything else still calls them, and that needs checking.

A test should insert a Customer_data record and confirm that the caller's Customer_id is a non-empty Guid. It should then read the record back by id and assert that Customer_id, the text fields, active and location_id all match what was written. A second case should read a row where the optional columns are null and check that the defaults come back: 0, empty string and Guid.Empty. The list reader needs the same round trip, so the two mappings can't drift apart.